The admin controller for the Elastic search settings hard-codes the maximum query length of 400 in several places. It appears in the golden-query validation, in the number shown in the "too long" error message, and in the console's truncation of queries. These copies can drift apart. The list that collects unparseable expected product IDs has a name that reads as if it held the valid expected products, which misleads anyone reading the validation. I want one shared definition of the query length limit and clearer names, with no change in behaviour.

Golden-query validation today rejects a query when its length is greater than 400. It also passes FormatNumber(400) into the TooLong message. Separately, the console action trims its input and cuts it down with Substring(0, 400). These are the same rule written out several times. If one copy changes, the console could accept what validation rejects, or the error message could show a number that isn't the real limit. Nearby, the plugin mapping version is also a bare literal (2) where ElasticDefaults.MappingVersion exists.

Since ElasticSearchSettingsController is a partial class, I'll declare one controller-level constant that every part can see. I'll keep it at 400, and keep the strict greater-than comparison, so a 400-character query is still accepted and 401 is rejected. I'm not making it a setting, because that would change behaviour and need migration and UI. The limit of 2000 on the normalized expected IDs is a separate limit, and I'm treating it as outside this cleanup.

NormalizeIdList fills the list passed to it, and any entry there triggers the Expected.Invalid error, so the list holds rejected entries. Renaming expectedProductStrings to invalidExpectedIds says that. In the same spirit I'll rename usernameClean to cleanedUserName and rebuildReason to statusResourceName, keeping every use in step. Tests should pin down that a 400-character golden query passes and 401 fails with 400 in the message, that console input is cut to exactly 400, and that invalid IDs still appear joined by ", ".